The serialization code that writes the unique values and their textual parts to a BinaryWriter is cluttered with casts that add nothing. It should read cleanly, but the bytes it writes must stay exactly the same so existing stored data still loads.

The writer emits the timestamp, then a count and key/value pairs from uniqueValuesDict, then a count and, for each key, a list count and its elements from textualPartsBelongingToUniqueValuesDict. A null dictionary writes a zero count. Every literal zero, key and list element is cast to int before it goes to Write. Those casts only matter if the value is not already an int. A literal 0 is already an int, so Write(0) resolves to the same Write(int) overload. The same cleanup is going into the related writers in the Ralvotro namespace, where the dictionaries are iterated as int keys with string and List<int> values, so dropping the casts here keeps the code consistent.

The risk is a silent format change. If item.Key or item2 turned out to be a short or long, removing the cast would pick a different overload and change the width of what is written. I still need to confirm the declared types of both dictionaries in this class before dropping the casts. A test should serialize known dictionaries, including null ones, and compare the output byte for byte with what the current code produces.